The undo type enum no longer offers the old generic "inserted" value, so this editing tool's second undo step ("2//2") no longer builds. Each step should carry the undo type for adding objects, so undo history stays correctly labelled.

Today the tool opens a second undo entry whenever its result has more than one piece, that is when resultingList.Count or polyList.Count is above one. The entry is labelled "{steptext} ({steptext2} 2//2)" and typed UndoManager.UndoType.Inserted. The tool then loops from index 1 to place the extra pieces. The enum is being reworked into finer, more specific values, and Inserted is probably being retired. Other tools are moving to values such as Insert, AddObject, ObjectCreation, None, User or NormalUndo, not each picked for what its entry actually does. So both sites here need a real replacement, not a blanket rename.

These entries only record adding the extra pieces, so Add fits their meaning. I avoid None or another generic value because the undo manager probably uses the type to decide how to handle the entry. The label text, the null argument and the count-greater-than-one guard stay exactly as they are. I should still check the file for any other leftover Inserted, Deleted or Changed uses. A test should split an object into several pieces and check three things: the second entry has type Add and the same label, one undo removes exactly the added pieces, and a single-piece result opens no second entry.